The client cannot read buff data from the game tables. It has no way to look up which equipment attribute a buff belongs to, or whether its value is in hundredths. Nor can it read an equipment's buff ranges (id to min, max and display type). The forge and equipment screens need both to filter and to show buff values correctly.

GameBaseData holds structs that implement BaseData, each with its own TryParse over a JSONObject. So far none of them covers buffs. game_buff_info rows carry "equip_attr" and "display". Buff ranges come as an array of ints, [_, min, max, display type], keyed by buff id. I want three structs. BuffInfo reads the two fields and fails on anything that is not a table. Buff collects the array into a List<int> and fails when the value is null or not an array. BuffDict wraps a Dictionary<int, Buff> and reuses BaseDataUtil.TryParse, like the existing dictionary types probably do, rather than iterating keys by hand.

Buff allocates its list before checking the input, so even on failure it holds an empty list and not null. It does not check the array's length, so callers must not assume index 3 exists. GameData needs a GetBuffInfoDict accessor. DataUtil.GetBuffNumDesc turns display type 1 into a percent. A test should parse a sample row, reject non-table or non-array input, and keep the ints in order.